The file names given with -IFN, or after "-Gamut -1", are silently ignored. The tool always reads and writes the files named from gamut and DBVth. Users with their own measurement files can't point the tool at them. A user-given name should win, with the pattern as the fallback. It would also help to print how long a run took.

Today PanelFileName and TargetFileName start as "lut3d_measure_sample.csv" and "lut3d_target_data.csv". Argument parsing may then set them from -IFN or the value after "-Gamut -1". After the gamut is reported, both are unconditionally overwritten with "lut3d_measure_sample_" / "lut3d_target_data_" plus gamut and DBVth plus ".csv". The comment there even says so. So any user name is lost.

I'll start both variables as null and assign the pattern with ??=, so only a missing name gets the default. The old bare default names were never used anyway, since the overwrite always ran, so dropping them changes nothing for users. I should check that every path that uses these names comes after the fallback, so none sees null.

I'll also print " -->Elapsed time: " using ExecDateDiff against date01 after lutW closes. Tests should confirm that a run with no name still uses the pattern file, for example lut3d_target_data_sRGB.csv. They should also check that -IFN is honoured and that the elapsed-time line appears in the output.